Two path tests assume the scene starts empty. The challenge-track test sets the challenge's part count as if it counts from the moment the challenge starts. In fact it runs on from the random parts the track has already made. The bats test expects the hill it builds to hold the only bats-on trigger in the pool. Both tests should keep checking the same behaviour however much track exists before they act: the challenge parts then the finish line, and the entered bat trigger returning to the pool.

In the challenge-track test I start the challenge with NumOfParts set to 2 and then read the part provider from the context. The provider's count carries on from the random parts it has already spawned, so a fixed 2 means the challenge may already be used up, or nearly so, before the first challenge part appears. I would rather match how the count really works than make the test depend on an empty track. So I fetch the provider first and read its private spawnIndex through the Field helper. Adding one gives the number of parts made so far, and I ask for that many plus two. A short comment explains the offset, because the arithmetic looks odd without it. The rest of the test, the starting ramp and the loop over parts, stays as it is.

In the bats test, Single() on BatsOnTriggerPool.Spawned probably fails now because the running scene has already spawned other bat triggers. The trigger from my multi-hill is the newest, so I take Last(). To be sure I have the right one and not some earlier trigger, I assert that it sits at (105, 4, 0). That check pins down which trigger is under test and also where the initializer places it.

For the same reason, the closing Assert.Empty would fail while other triggers are still live. I replace it with a check that this particular trigger is no longer in Spawned. The assertion that its game object is inactive stays. Together these still prove that entering the trigger returns it to the pool, without making any claim about unrelated triggers.